The Smartwaiver service builds its "Unable to communicate with Smartwaiver. {0}" error text as a literal in five catch blocks. If the wording has to change, or another part of the codebase needs to match it, every copy must be found and edited by hand, and the copies can drift apart. I want one shared definition of this message. The text callers see today must stay the same, and so must the way each failure is reported.

Today every catch block in this Smartwaiver service ends the same way. It wraps the caught exception in a new Exception whose message comes from string.Format over the literal "Unable to communicate with Smartwaiver. {0}", with exception.Message filled in. The comment on the first block notes that the wrapper covers every failure in the try, database save errors included, and that the original exception is not kept as the inner exception. That is five separate copies of one format string. The audit service is having the same treatment in this same pass: its login and logout messages and event names are moving into a shared messages class.

I'll put the format string in a shared constants location and refer to it as Axis.Shared.Common.Constants.SmartwaiverConstant.CommunicationError. I'm using the fully qualified name rather than adding a using directive because the file's namespace imports still need a look, and the qualified name avoids any collision there. I'm leaving out bigger changes the code seems to invite, such as keeping the inner exception or using a more specific exception type. Either would change behaviour, and this pass is only about where the text lives. Those flaws stay as they are, so I'll note them for later rather than fix them quietly here.

The constant must keep the {0} placeholder and the exact wording, including the trailing period and space. Otherwise the messages callers see will change. A test should force a failure in each public method and check that the thrown message equals the old literal with the inner message appended.